The example program only shows a single archive of the last commit and says nothing about versioning. It should also show how to stamp a version number onto a commit, what happens when the same version is requested again, how to look up the commit for a version, and the project's short server name. It should also show archiving Data twice, the second time with the extra `true` option. The example is the place where users learn these project features.

Right now the end of the example calls a private helper, MaakArchief, which builds an "archief" path under map and archives the Data folder of the latest commit (CommitBerichten.First().ID). It then lists the files relative to map.Length. That covers only one archive call with default options. It also never creates the target directory itself, so whether MaakArchief creates it probably still needs a look.

I'll drop the helper and inline the steps, so the flow reads top to bottom. I take the last commit ID once. I print MaakVersieNummer for it with "1", then call it a second time to show how a repeated request behaves. I add GeefCommitVanVersie("1.0.0"), trimmed to 7 characters with Substring, and GeefKorteNaam. I create the archive directory explicitly with Directory.CreateDirectory and use its FullName, so the relative file names are cut against doel rather than map. Then I archive Data twice, the second call passing true, and list the results. The Substring(0, 7) assumes the returned commit ID is at least seven characters. That holds for a full hash, but an empty result for an unknown version would throw. Whether the version string is "1.0.0" for input "1" is an inference I should confirm against MaakVersieNummer.